The order-loading and order-locking code in the Braviro namespace still goes through the old `KUtility` helper class for its database connection, the current owner text, blank-value checks, string splitting and user messages. The rest of the application is moving to the shared helper class `AppHelpers`, so this file keeps a dependency that is being retired and mixes two helper conventions. Move this file onto `AppHelpers` and drop the `KUtility` import. Opening, recycling and reloading orders, restoring stale locks, and showing reservation alerts should behave exactly as they do now.

Today this file pulls in `KUtility` and reaches it through `CommonHelpers`. When an order's group is marked as opened, it gets a connection from `ConnectToDefault` and stamps every order id in the group with `ExtraText` as the owner. The reload path clears `Orders` and opens a connection the same way. If that fails, it calls `ShowOrQueueMessage("", true)` and returns. Any row left in "ORD_OPENED" whose owner matches `ExtraText` gets its previous state restored. `IsNullOrBlank` decides whether `PosIndex` falls back to -1. `SplitNonEmpty` breaks the seat string on ":" for openable, roading and confirmable orders. `SplitIntoChunks` cuts the "reservaAlert" setting into two-character pieces.

The need is consolidation. Other files (the Evsalio table screen, the Documents invoice loader, the Cynero dispatcher) are moving to `AppHelpers` with renamed members: `GetSqlConnection`, `ShowOrDeferMessage`, `GetFirstRow`, `QuoteSql` and so on. This file has to follow or it stays the last user of the old import. I could keep a thin shim on `CommonHelpers` that forwards to the new class. That would leave two names for every operation and keep the `using KUtility` alive, so I'd rather switch the calls directly: `ConnectToDefault` becomes `GetSqlConnection`, `ExtraText` becomes `ScratchText`, `ShowOrQueueMessage` becomes `ShowOrDeferMessage`, and `IsNullOrBlank` becomes `IsNullOrEmpty`. `SplitNonEmpty` and `SplitIntoChunks` keep their names on the new class.

The subtle part is that the owner marker has to be identical on both sides. The value written in `SaveOrder` and the value compared against `row["Owner"]` during reload both move to `ScratchText` together. If only one of them moved, orders this station locked would never be recognised as its own and would stay "ORD_OPENED". I also need to confirm that `AppHelpers.IsNullOrEmpty` treats a DBNull `PosIndex` the way `IsNullOrBlank` did, since the name hints it may not trim whitespace. A `PosIndex` that is DBNull but not caught would crash at the `(int)` cast. The null-connection guards stay, so a failed connection still returns false or shows the deferred message. Other callers of the old helpers in unseen files probably need the same switch before `KUtility` can go entirely.

A test should open an order group, then reload, and check that orders left in "ORD_OPENED" under this station's owner text are restored while orders owned by another station are not. It should also check that a null `PosIndex` maps to -1, that colon-separated seats split without empty entries, and that a "reservaAlert" value such as "0100" still splits into two-character parts.